From .NET I can preflight a PDF with a profile, but I cannot run a PDF/A check, run a profile's meta profile, or read a dynamic parameter's key, default value or name. The native PTB_CheckPDFA and PTB_PreflightMetaProfile entry points only take raw engine and profile ids plus unmanaged callbacks, so they are effectively unusable from managed code. I want both to be callable with a document path, a profile path and ordinary .NET callbacks, the same way PTB_Preflight works. A PDF/A check should optionally take a custom profile, and meta-profile step callbacks should report readable names.

Today the class declares PTB_CheckPDFA and PTB_PreflightMetaProfile only as private externs. They take a byte pointer for the document, raw UInt64 engine and profile ids, unmanaged delegate types and a UInt64 pointer for the result. PTB_Preflight already has a public wrapper. It takes strings, stores the managed callbacks in static fields such as _hitCB and _progressPreflightCB, and passes static wrapper methods like PTB_HitCB_Wrapper to the native side. Nothing does this for the other two entry points, and PTB_PRCGetDynParamData has no overload that takes the TDynParamID and TStringID wrapper types. So a caller holding a dynamic parameter from the dyn-param callback cannot get its key or name.

I will follow the shape PTB_Preflight uses rather than exposing the raw ids. The tests and the example program already drive preflight through a string path and a TResultID, and making callers create and dispose PRC engines themselves would leak engine lifetimes into user code. For PTB_CheckPDFA the custom profile is optional. When the path is null, idEng and idProf stay 0 and I pass zeros to the native call, which I take to mean "no custom profile". When a path is given, I import it with PTB_ImportProfile(path, false, false, …). The meta-profile variant imports with the caller's ignoreHash and true as the third argument, probably selecting the meta profile rather than the plain profile. I should confirm that against PTB_ImportProfile before relying on it.

In both methods I dispose the engine whenever idEng is nonzero, even if the import or the check failed. A partly successful import could leave an engine behind, and nothing else would clean it up. The result id is copied into the TResultID after the native call whatever the error, matching what I understand PTB_Preflight to do. Callbacks passed as null stay null on the native side, so no wrapper gets called with an empty static.

The meta profile brings in callbacks PTB_Preflight does not use, namely the sequence callback and the sequence-save callback, alongside dyn-param, fixup, hit and progress. For the sequence callback I need a new static wrapper. The native callback hands over an engine id plus profile, rule, fixup and action ids, and a .NET user wants names. So the wrapper looks each one up with PTB_PRCGetProfileData, PTB_PRCGetRuleData, PTB_PRCGetFixupData and PTB_PRCGetActionData using PTB_PRCEdtName, and skips the lookup when an id is 0. It then passes PTB_StringText of each name id to the managed delegate. I expect PTB_StringText of 0 to yield null, which is what I want for an absent part, but that still needs a look. The unused integer out-parameter from those getters is simply discarded.

This leans on several pieces I must check exist with the right signatures: the PTB_SequenceCB_Net delegate taking four strings, a state and user data; the static fields _sequenceCB, _sequenceSaveCB and _dynParamCB; and the wrappers PTB_SequenceSaveCB_Wrapper and PTB_PRCDynParamCB_Wrapper. If any are missing they have to be added with the same pattern as _fixupCB. Storing callbacks in statics means overlapping calls would share them, just as PTB_Preflight already does. I am not changing that here.

Tests should use a profile file that carries a metaprofile with a step, like the one the preflight tests write. They should check that PTB_PreflightMetaProfile reports the step through the sequence callback with real profile and rule names and nulls for absent parts. They should also check that the sequence-save callback decides where a changed document is written. For PTB_CheckPDFA, one test should run with a null custom profile and another with a profile path, the second showing that the profile's rule hits appear too. PTB_PRCGetDynParamData should return the "customer" key, its "ACME" default and its "Customer name" name through a TStringID.